The joint test script fails while no object tagged "bob" exists yet: it throws instead of logging its "'followThatObject' is not set!" error. Also, the joint should slow back down as it turns, but the configured drive does not seem to take effect.

Each frame with no car set, the script calls GameObject.FindWithTag("bob") and then at once calls GetComponent<Rigidbody>() on the result. When nothing carries the tag, car is null and that call throws before the null check on followThatObject runs. The intended LogError path is never reached. I only need to guard the GetComponent call with a car null check. The existing followThatObject check then handles both "no car" and "car without a Rigidbody", and the search still repeats every frame.

The joint uses rotationDriveMode Slerp, but the positionSpring of 1000 and positionDamper of 80 on jointDrive are probably assigned to the angular X/YZ drives. Unity ignores those drives in Slerp mode, which only reads slerpDrive. Switching to XYAndZ should let the configured spring and damper, including the comment's force cap, act on the rotation. I still need to check which drive jointDrive is actually written to. A test should show the joint easing back after a turn and no exception when the tag is missing.